Several fields in the menu, race and ranking scripts have names that hide what they hold. The wheel component keeps its selected wheel style in a field called carid. The main menu remembers the "IsNext" preference in a field called b. The race manager tracks car numbers in instancess and the chosen AI prefab in temp, and the ranking script has wronpoint and Disarray. These names make the code hard to follow and easy to misuse. They should describe their contents. Behaviour, saved PlayerPrefs keys and what the menus and races do must stay exactly as they are.

This is a pure rename, and I start with the worst offender. CarWheelPlateScript has a public int carid. Start fills it from PlayerPrefs "WheelNo" and uses it to index plates. It is not a car id at all. In the main menu it is set to the wheel-style index i when a wheel is picked or bought. It is saved per car into the "ids" int array and read back into the first four wheels of every car at load. So it is the wheel style, and wheelStyle is the honest name. The saved array key "ids" is part of stored player data, so I leave it alone. Renaming the key would orphan existing saves, which is more than a rename should do.

In MainMenuManager the public int b only mirrors the "IsNext" preference. Start reads it, and a value of 1 skips the main menu and opens level selection. OnApplicationQuit writes 0 back. Naming the field IsNext matches the key it shadows. The PlayerPrefs string "IsNext" stays unchanged. The local WheelId in the lock-refresh code holds the per-car purchase flags, not ids, and it aliases CarsProperty.wheelPurchase. So I call it wheelPurchase, which matches the field it comes from. It is a local, so the shared name causes no clash.

GameManager's instancess is the array of car numbers already placed on the grid. Slot 0 is the player's CarNumber, and the random coroutine fills later slots. carNumbers says that. temp is the chosen AI prefab index, so aiCarIndex. The comments about the coroutine running synchronously up to its first yield refer to these names. I update them so they still read correctly, and I keep their claims otherwise unchanged. In RankingScript, wronpoint is a misspelling of wrongPoint. Disarray holds per-waypoint flat distances, so distances. Dis is a position in local space, so relativePosition. The logic around them, the dot-product test and the nearest-waypoint snap, is untouched.

Public fields are the risk here. Unity serializes them by name. Renaming carid, b, instancess or wronpoint could drop values set in the Inspector on prefabs or scenes. wronpoint is HideInInspector and carid is overwritten in Start. b is overwritten in Start before it is used. instancess is the one that probably matters, because its array length is likely configured in the scene. It is indexed up to i, so it needs at least five slots. I need to check the scene and prefab data for instancess. If it is set there, I either keep the size via FormerlySerializedAs or re-enter it. Anything else that references these members by name also needs a search, such as other scripts or UnityEvents wired to fields.

Beyond the scripts themselves, the test scaffolding touches these names directly. The race-scene builder assigns g.instancess, and the menu tests assert on CarWheelPlateScript.carid for Car3 and Car1. Those must move to carNumbers and wheelStyle or they will stop compiling. A project-wide search for every old identifier should come back empty before I'm done.

For tests, the existing assertions already pin down the behaviour I care about. After the opening menu action, Car3's first wheel has style 2. After selecting and buying wheel plates, Car1's first wheel has style 3, with WheelLock4 hidden and no invalid-selection message. They should pass unchanged apart from the member name. It would also be worth checking that "IsNext" set to 1 still opens level selection directly. That shows the renamed field still reads the same key.